The shared interfaces renamed two enums' members. The "modify" change kind that model entities report to the project is now ProjectDataChangeKinds.Modifying. The action type for the e-mail action is now ActionTypes.SendEmailMessage. The send-mail action model class still uses the old member names, so the core model no longer builds against the interfaces. The class needs to report the same notifications and the same action type under the new names, with no change in behaviour, so that projects and the new order actions build and work together.

This class is the e-mail action in the core model. Its name-changing and name-changed handlers, and the setters for Message and Subject, all tell the owning activation point about edits. Each one calls Parent.Project.ActivationPointsChanging or ActivationPointsChanged with the result of GetActivationPointDefinition() and ProjectDataChangeKinds.Modify. A setter only stores its value when the changing call returns true, and the name-changing handler sets e.Cancel from that same result. The Type property returns ActionTypes.SendMail. Neither enum member exists under its old name any more, so every one of these references fails to compile.

The fix is a straight rename at each use: Modify becomes Modifying, and SendMail becomes SendEmailMessage. I am not adding an alias for the old names or any conversion layer. The enums are the shared contract, and the sound and alert actions are moving to the new names (PlaySoundSignal, ShowAlertMessage) in the same way. The new order-action base class is already written against Modifying. The control flow stays exactly as it is: the cancel path, the order of changing and changed calls, and which fields get assigned.

Other references to these members still need a search across the project. Switch statements over ActionTypes, serialisation that may write or read the enum by name, and any listeners that compare the change kind could all break or quietly stop matching. Stored projects that persist the type as a string are the edge case I most want to check. A test should confirm three things. First, setting Subject or Message raises a changing and then a changed notification with the Modifying kind. Second, a vetoed change leaves the old value in place. Third, Type reports SendEmailMessage.